When a device is linked to an existing user with a link code, the base it then shows can still hold this device's own values instead of the linked user's, and those values can be written back into the linked user's cloud save. A case that shows it is a linked user with no coins whose headquarters level differs from this device's. After linking, the device should show only the linked user's save, and it should upload none of its own state.

When the link succeeds, the UI deserializes the linked save and calls ReinitializeGameData. While the game data is set up again it still holds this device's values, and the handlers that answer each other's events write those values into the save. That happens with the currencies, for example, when the headquarters level differs between the two users. The next serialization then sends the device's coins to the linked user. Achievements that the linked data unlocks are also probably not loaded before those events fire. The existing test only waits for the message page and checks the user and gems. It sets up users whose coins and headquarters level are identical, so it never catches this.

My fix is to deserialize, then load all achievements, then reinitialize. After that I reset the saved values to their defaults and run a second deserialize and reinitialize pass on the same data. With no device changes still pending, that pass finds everything matching the save and writes nothing. Last, I reload the current map so the base displays only the linked user's state. Clearing the handlers' side effects one by one would be fragile. A second pass is simpler.

The test should give the first user 77 gems, spend 1000 coins to reach zero, and set Headquarters/BuildingLevel to 2. After linking it should wait for the soft-currency label to read "0". It should then call SerializeToCloudStorage and assert that the server save's PlayerData/SoftCurrency is 0.